On the movie section, pressing Space on a movie that has not started yet tries to pause or resume it instead of starting it. Once the movie is playing, pausing does not silence it: the soundtrack keeps going while the picture is frozen. Space should start a stopped movie the way any other key does, and pausing should stop the movie's sound along with its picture. Resuming should bring back a single sound track.

Today `Update` checks Space before the any-key branch, so Space on a stopped movie goes into the pause/resume logic and never starts playback. I'll note at the top of `Update` whether the movie is stopped, meaning neither playing nor `isPaused`, and let Space through to pause/resume only when it isn't. Space on a stopped movie then falls to the any-key branch, which starts the movie. F5 keeps priority as before. The sound problem comes from `PlayMovie` stopping `movieAS` and then calling `AudioSource.PlayClipAtPoint`. That makes a separate one-shot source that `Pause` and `Stop` on `movieAS` never reach. Playing `movieAS` itself fixes it, so pause and stop act on the real source without having to track the spawned object.

The existing flow test starts the movie with A. It should start it with Space instead, to cover the new path. A test helper should count the playing sources: the movie's own `AudioSource` plus any "One shot audio" object. The test should expect one while playing, zero after the second Space, and one again after resuming, so a leftover one-shot or a doubled sound would fail. The event checks for `MovieStart`/`PauseMovie` and the wait for `MovieEnd` stay.